The project does not build: the command dialog, the settings window and the cooperation-device check all use configuration data that is not defined anywhere. None of that data is known. It should build, and each of those features should simply offer nothing or refuse, rather than crash.

The static configuration class already handles unknown secrets by declaring the member and leaving it empty: CryptKey is a readonly string that stays unset. Callers elsewhere also expect a list of partner-key serials for the FCC_COOPERATION device data, two parallel string tables for CommandDialog (command numbers and their descriptions, matched by index), and a factory-choice map for SettingsWindow. None of these exist, so compilation fails. I keep the names the callers already use, even though kba, kbe and kbf are unclear.

Following CryptKey's pattern and leaving these null would build, but callers that loop over or search them would probably throw. Empty arrays and an empty Dictionary<object, string> are better: the partner check finds no match and refuses, the dialog lists nothing, and the factory list comes up blank. kbe and kbf stay the same length, both zero, so indexing by a shared position stays consistent. I still need to check for any caller that reads element zero without a length check. SettingsWindow also sets the port-scan flag IsScanning and reads CancelRequested and AutoReadEnabled on the serial settings class, so those need declaring there too.

A test should confirm that the project builds, that CommandDialog opens with no entries, that the factory list is empty, and that the cooperation check refuses every serial.